Several pages size their scrolling containers with hard-coded row heights: 80 for the profile record list, 280 for comic cover grids, 230 for offline tiles. These numbers silently go wrong whenever a control's layout height changes. Container heights should follow each control's actual height automatically.

At present the record page sets stpRecord.Height to aCounter times 80. It sets wrpFavo.Height to the number of rows times 280, where covers sit two to a row and a partial row counts as full. Other pages repeat these literals for stpMainIndex, wrpContainer and wrpComicIndex, and wpnOfflineIndex uses 230. Each literal quietly duplicates the height of a control, ProfileRecordControl or ComicIndexControl, for example. If someone edits that control's XAML, nothing updates the multiplier. I want each control to own a single public height value and the pages to multiply by it. I'd rather not add a page-level constant, because that keeps the number away from the layout it describes.

The row-count formulas stay as they are. Only the per-row multiplier changes, so 5 favourites still give 3 rows. The values on ProfileRecordControl, ComicIndexControl, ComicDownloadedIndexControl and OfflineIndexControl must equal today's literals, and they probably need to match each control's declared XAML height. A test should check that N items give the same heights as before, including 0 and an odd count.